Animating an inventory item that has no recorded flight target fails: the code reads a target that was never set, and the acquisition animation breaks. Items without a target should still go through the animation without error, simply with no flight.

Right now the flight setup indexes m_animatingItemTarget[item] directly, twice, to copy the target's Z onto the start point and to compute the difference vector. If the item was never given a target, that lookup throws, probably a KeyNotFoundException, and the rest of the animation setup never runs. The paired state-variable handling in ItemPresentation is getting the same treatment: a pair may lack a state bool, so null pieces have to be tolerated there too.

I'll use TryGetValue and fall back to the actor's own position as the target. That keeps the existing formula: diff is zero, distance is zero, so duration at 500 units per second is zero and no flight happens. I prefer this to an early return because whatever follows the duration calculation still runs normally. A test should pin down that a target-less item animates with zero duration and no exception, and that items with a target keep their old distance-based timing.